The tab header misbehaves as items are added, removed and rebuilt. Rebuilding leaves the old bars behind as child controls. Adding an item after the first leaves the previous last tab still filling the remaining space. A negative selected index can crash the click path, and Fill mode can divide by zero when there are no items. Graphics objects and removed bars are also never released, so handles pile up in long-running screens. After a rebuild, add or remove, the header should show exactly one bar per item with correct sizing and docking, and handles should be released.

The rebuild path clears m_bars and then calls CreateItem for every entry in Items. It never touches the TabHeaderBar controls already sitting in icc.Controls, so each rebuild stacks a fresh set of bars on top of the stale ones. I will walk icc.Controls from the end and dispose every TabHeaderBar. Going backward matters because disposing a child probably removes it from its parent's collection, and a forward index would skip entries. The same kind of leak shows up when one bar is removed: it is taken out of icc.Controls and m_bars but never disposed, so I will dispose _curBar once its Data has been removed from Items.

Every call to this.CreateGraphics() in the rebuild, add and refresh paths hands out a Graphics that is never released. Wrapping each one in a using block is the obvious fix and keeps the loops as they are. In the add path the Graphics was created inline as an argument, so it gets the same treatment. I also want a refresh of the bars right after the new bar is created, before ResetItems, so widths are recalculated for the new count.

CreateItem marks a bar as last when m_bars.Count equals Items.Count, setting IsEnd and docking it Fill. When a second or later item is appended, the bar that was last before keeps IsEnd true and Dock Fill. I will reset the previous bar, at index Count - 2, to IsEnd false and DockStyle.Left whenever there is more than one bar. During a full rebuild this only triggers on the final item, so the earlier bars are unaffected. I prefer this local fix to forcing a full rebuild on every add.

There are two small guards. The click path checks only _index < m_bars.Count, but indices can be negative (m_lastIndex is set to -100 elsewhere, and _index may well take such values), so I add a lower bound. The Fill-width calculation divides by Items.Count, which fails when the count is zero; Math.Max(1, Items.Count) avoids that. Tests should cover several cases. After repeated rebuilds, icc.Controls should hold exactly Items.Count bars. After appending items, only the final bar should have IsEnd set and Dock Fill. Removing a bar should leave it disposed. A negative index should raise no ItemClick and not throw. Fill sizing with zero items should not throw.